The PVI module page in the I/O manager has a Connection tab and a symbol browser, but there is no way to see what the server is actually reading for the module's signals. Other module types let the user watch live values while configuring, and PVI users have to leave the page or guess whether their chosen symbols are being read at all. Add a "Diagnostics" tab to the PVI module page, placed after the other tabs, that shows the current values of the module's signals as the server reads them, and updates while that tab is open.

Today iomPviModulePage builds on iomSymbolModulePage. It keeps a PVIConnControl and puts its "Connection" tab at position one, and it implements iomabg so that the symbol browser can add signals. When a module is loaded (iomax) and it is an iocaxh, only the connection control gets the data. The base class registers diagnose requests through iomar and receives results in iomac. I have not yet checked how those two behave for PVI modules, so that needs a look. Nothing on the page shows live signal values.

The client side already has PVIXplorerDiagnoseControl. It takes the owning page in its constructor, gets its module through CalData, and has SendRequests and AttachReceivedData. So the work on this page is to host it. I create it once in the constructor with Dock Fill and pass it the module in iomax next to LoadData. In the tab-building method, next to where the connection tab is placed, I create the tab lazily with the localized "Diagnostics" title and add it only when it is not already there, so a rebuild never adds it twice. It goes at the end, unlike the connection tab, which gets removed and re-inserted at index one.

Routing is the subtle part. While the diagnostics tab is selected, I want only its requests registered, and every result sent to the control. Otherwise the base class handles both as before. I override iomar and iomac and switch on diagnosticsTab.Selected, with a null check because both can run before any tab has been built. This relies on requests being registered again when the tab changes. The control does that through the page's Reset, which calls iomjl.ioml. That mapping, the JobId built from DeviceNr, and the PVIModDiag request type all live in other files. The request id keeps the job in the upper 16 bits and the module in the lower 16.

Tests should pin down these points. Building the tabs twice leaves exactly one Diagnostics tab, and it is the last one. Calling iomar before the tabs exist falls back to the base class. With the tab selected, the requests come only from the control and results reach AttachReceivedData. Once another tab is selected, the base class behaviour comes back.